Many private fields in the sale screen view model have names that contradict what they hold. Examples: the field behind the stock-column setting is called isRefundMode, the one holding the credit mode is barcodeHint, and the tile-page index is selectedGroupId. Some comments even warn readers to ignore the field name. This makes every change to sale, credit, tile or lock logic risky, because a reader trusts the name and misreads the behaviour. I want every field named after what it actually stores or backs, with no change in behaviour, and the explanatory comments corrected to match.

The sale view model is split across several partial files. It keeps a large set of private fields whose names have drifted away from their use. The public surface is fine: LockVisible, PinDigitCommand, ShowStockColumn, StockLookup, PayVisible, CreditVisible, GroupItems, SubGroups, SelectGroupCommand, ShowAllGroup, FocusSaleRequested and FocusPaymentRequested all say what they mean. The fields behind them do not. LockVisible reads isPartnerRequired. PayVisible reads isCreditRequired. CreditVisible compares barcodeHint to "on" and "auto". ShowStockColumn returns isRefundMode. FocusSaleRequested is wired to dupChosen and FocusPaymentRequested to attentionRequested. The constructor comment on endOfDayCommand says it chooses a group "whatever the field name suggests". A doc comment on PayVisible exists only to say which oddly named field holds it.

The cause is plain: the names no longer match the data. ReloadSaleSettings is the clearest case. It loads six booleans from the Sale section into enableBarcode, enableQuickKeys, confirmOnDelete, autoPrintReceipt, isRefundMode and askQuantity. The key passed for isRefundMode is ShowStockColumn, and Recalc's comment then talks about "refund mode" when the branch is really about the stock column. Similarly, the field that OnGroupChanged resets to zero, under a comment saying a new group starts at the first tile page, is named selectedGroupId. I will rename each field to the property or setting it backs. That gives lockVisible, pinDigitCommand, showStockColumn, stockLookup, rulesEnabled, creditMode, payVisible, groupItems, subGroupTiles, selectGroupCommand, showAllGroup, tilePage, focusSaleHandler and focusPaymentHandler. The remaining sale-setting flags take their roles, such as rejectNonPositivePrice, stockBlocksPayment, mergeSameItems, mergeFiscalLines and warnOverStock. The tile, printer and table fields get similar names, such as autoTileWidth, lastPrinterProbeUtc, tablesRequestedHandler and returnToTables. The NaN and MinValue sentinel comments get reworded to match.

The code itself points to another option: keep the names and add comments, as already done for endOfDayCommand and PayVisible. I am not taking it. Those comments show that a rule to "read the comment, not the name" fails on every field that has no comment. They also go stale whenever someone renames one side. Turning the fields into auto-properties is also out. Set(ref field, value) needs a real field, and that would change notification code, not just names.

The edge cases are about keeping behaviour the same. Every use of a renamed field across all the partial files has to change together, or the build breaks. A wrong pairing, such as swapping two boolean settings, would still compile. So I will check each name against the settings key it is loaded from and the property that exposes it, not against the old name. Initial values must carry over exactly: several flags default to true, and the strings come from StringTable calls that I leave as they are. PinDigitCommand is still built over ChooseItemByCode. That pairing needs a separate look, but it is not something a rename should change. I should also confirm that no XAML, reflection or serialization refers to private field names. Bindings go through the public properties, so they should be unaffected.

Beyond the main partial, the other partial files need the same renames. That covers the lock and login code, ReloadSaleSettings, Recalc and its comment, the tile and group properties, the duplicate-choice handler, PayVisible and CreditVisible, and the credit cancel path that raises FocusPaymentRequested. I will also remove the "whatever the field name suggests" remark and rewrite the PayVisible doc comment.

Since nothing should change in behaviour, a test should pin down the mappings most at risk. ShowStockColumn should follow the ShowStockColumn setting. CreditVisible should be true for "on", and for "auto" only with a current user of role at least 5. Turning rules off should clear rule results in Recalc. Choosing a new group should reset to the first tile page. FocusSaleRequested should still fire after a duplicate choice and after login, and FocusPaymentRequested when credit is cancelled.